CsvWriter misbehaves in two ways. Its finalizer calls Dispose, which touches the underlying writer and stream, and those may already have been finalized. And when a record contains a null value, that column is silently dropped, so later fields shift left and the row no longer lines up with the header. Null should produce an empty field, and the finalizer should only report the leak.

The finalizer currently calls this.Dispose() and then reports the leak through PELVOVANObjectNotDisposedException.NotifyNotDisposed. The comment says Dispose clears both fields, so a second call does nothing. But the finalizer only runs when Dispose was never called, so this path really does flush and close the writer and the stream. The order in which finalizers run is not guaranteed, so those objects may already have been finalized. I'll remove the Dispose call and keep only the notification, rewording the comments to explain why the finalizer leaves the writer and stream alone. I also need to check that Dispose still suppresses finalization, since the comment depends on that.

In the record-writing method, fieldValues.OfType<object>() filters out nulls, which breaks column alignment. Cast<object>() keeps them, so each null reaches _AsCsvFieldValue. I still need to check that _AsCsvFieldValue handles null and returns an empty string. A test should write a record with a null in the middle and assert the delimiter count and that the later values stay in their columns.